A destroy-targets condition keeps reacting to convoy arrivals after it has stopped. Every further arrival past the required count also raises another fail. This can fail a mission that has already ended, or fail it more than once. The fail should fire exactly once, and only while the condition is active.

In DestroyTargetsCondition, Stop unsubscribes only from EventManager.OnEnemyKilled. Any ConvoyObjective among destructibles stays subscribed through TargetsReachedDestinationChanged, so TargetsReachedDestination keeps running. That handler ignores only transforms that are not among targets. It then compares destinationReachedTargets >= requiredTargets, so every arrival from the threshold onward raises GlobalConditionFail and ConditionFail again. I plan to unsubscribe each ConvoyObjective in Stop, mirroring the existing subscription. I will also check _active in the handler, which covers arrivals that come before Stop gets to run or while the condition is not active. Changing the check to == makes the fail fire only on the arrival that reaches requiredTargets.

ProtectTargetsCondition has the same leak and the same >= on the success path, so it gets the same unsubscribe and the same == check. Tests should show that overshooting the required count raises the outcome once, and that a stopped condition counts no further arrivals.